The alliance building helper class is hard to read because its request callbacks and loops use placeholder names like arg1, arg2, temp, hashtable and data. A reader can't tell that the boolean is the request outcome, the object is the server payload, or that the string holds a troop capacity. The same callback shape is repeated across several capacity and building-info requests, so the confusion repeats too. Give these locals and lambda parameters meaningful, consistent names, and tidy small redundancies, without changing any runtime behaviour. Future fixes to these request handlers should be easier to review.

Several methods here send requests through RequestManager.inst.SendRequest with a lambda typed (bool arg1, object arg2). The boolean gates all processing and the object is cast to a Hashtable, which is then probed for a "capacity" key. The value is stringified into a local called data and parsed with long.TryParse, int.TryParse or long.Parse, depending on the method. Elsewhere two loops over abList pull the first AllianceBuildingStaticInfo into a local called temp just to read LocalName. None of these names say what the value is. That is the whole problem: the logic is fine, but reading it takes more effort than it should.

I'll pick one naming scheme and apply it to every callback of this shape. The boolean becomes ret, the raw payload becomes orgData, the cast Hashtable becomes result, and the extracted string becomes capacity. Using the same four names in the getAllianceBuildingCapacity handlers, the getFortressCapacity handler and the getAllianceBuildingInfo handler lets a reader see the shared pattern at a glance. In the getAllianceBuildingInfo callback only the lambda parameters change, because it just checks the flag and invokes callback. The loop variable temp becomes buildingInfo.

I'm deliberately not pulling the repeated capacity-extraction block into a shared helper, though the repetition invites it. The variants differ in small ways. One parses to long with TryParse, one parses to int, and one uses long.Parse and then clamps the count. The getFortressCapacity handler also has an else branch that zeroes MaxTroopsCount. Merging them would be a behavioural refactor needing its own review. The narrower goal here is readability with identical semantics. For the same reason I'm leaving the loop-then-break shape over abList alone, even though it only ever reads the first element.

There is one small structural tidy. At the end of the method that estimates the gathered share of a march, the computed value is assigned to a local named result and returned on the next line. I'll return the expression directly. The cast to float, the division by marchData.timeDuration.duration, the multiplication by bearLoad and the final cast to long stay exactly as they are. The comment above it describes the uncapped linear growth, and it still matches.

Edge cases mostly come down to not shadowing anything. The new lambda parameter names must not collide with locals or parameters of the enclosing methods. If one did, C# would reject it at compile time rather than misbehave silently, but I'll check each enclosing scope anyway. afd, postData and callback are captured from outside and stay untouched. In the getFortressCapacity handler the else branch writes to afd before the later null check. I'm keeping that ordering exactly as it is here, and it deserves a separate look. Nothing outside these method bodies refers to the renamed locals, so no other file needs to change.

Verification is about showing nothing moved. A test should cover four cases: a successful response with a numeric "capacity" still sets MaxTroopsCount; a negative value is still clamped to zero; a missing key or unsuccessful request leaves behaviour as before; and the building-info callback fires only when the request succeeds. For the march estimate, a fixed server timestamp halfway through the duration should still give half of bearLoad. The fortress and temple name lookups should still return the first entry's LocalName.